The element classes fetch their display labels through a base helper named `tl`, and that helper reaches into a string-table class whose names are unreadable. Call sites should read clearly: a descriptive helper name and a plainly named table. What each element displays should not change.

This element builds its info text from labels fetched with `tl(370)`, `tl(348)`, `tl(402)` and `tl(416)`, which sit next to the raw `Data` values. Its `NodeName` returns `tl(2874)`. The base `tl` is a protected static method that casts the object returned by `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA` to a string. That inner class holds a plain id-to-text dictionary, so nothing there needs to stay hidden behind those names.

I'm flattening the nested classes into one `StringTable` whose `GetText` returns `string`, and renaming `tl` to `GetText` in the base. That means every subclass call site changes, including this file's. A shim that keeps `tl` would leave the unclear name in use, so I'm not adding one. `Helper.GetString` and `LoadString` also point at the old class, so they get switched too. `GetString` can return `string` and drop its casts. A test should check that each NodeName and info string, for example "Par16Bit" and "Default: ", comes out unchanged.